When a family file is uploaded to the catalogue in the test environment, the Revit version of the file cannot be read. The reader depends on a storage API that Mono lacks, so it quietly returns an empty string. Items therefore end up without the per-version document record that the real product relies on, and tests only pass by planting that data by hand. The version should come from the file itself wherever the storage API is unavailable. Uploads would then record the right Revit version, and the tests would check real behaviour rather than seeded rows.

Today the version lookup in the core opens the file's structured storage. If that throws, the catch returns string.Empty. On Mono there is no StorageRoot, so every family file uploaded in the tests comes back with no version. Anything downstream that keys on the Revit version, such as FamilyItem_Document_Version rows with VersionRevit and Estado, either never gets written or gets written with a blank version. The tests in this class have been working around that.

The most direct fix is to keep the storage read as the first attempt. When it fails, I ask Revit for the version through BasicFileInfo.Extract(fname).Format, and only return an empty string if that also throws. I prefer this to parsing the file myself or hard-coding "2021" in a test mode. It uses the same API the product would use against real Revit, and the fake Revit used by the tests can answer it. It also leaves the storage path untouched on Windows, where it already works.

For the fake Revit to answer, the fake .rfa files have to declare a version. In UnItemSeSubeConSuArchivoYTiposSeLeeYAlBorrarloSaleDeSuClase I put a "VERSION 2021" line at the start of the file, ahead of the FAMILY, PARAM and TYPE lines. The upload then reads 2021 through the new fallback, just as a real file would report its own version. The rest of that test stays as it is: it still checks that the item's types are read and that deleting the item removes it from its class.

EditarUnItemLeeElItemGuardadoYOfreceSinMarcarElTipoNuevoDelArchivo builds its whole scenario with raw inserts: DocumentData, a Document with VersionRevit '2021', FamilyItem, the class link, FamilyItem_Document, FamilyItem_Document_Version and Tipos. Its file carries no VERSION line. So it asserts the edit flow against a version that only exists in rows written by hand, not one read from the file. I am dropping it from this class. Whether the "Tipo A:True, Tipo B:False" behaviour of GetProjectInfo needs coverage driven through a real upload still needs a look.

A related test elsewhere checks the group item created from a folder. It should now require the FamilyItem_Document_Version row with VersionRevit '2021' and Estado 1, and the item unpublished, rather than only a Document with IdData set. That way it pins down that the version really flows into the version table. While I am in the folder import I also take the class name from Path.GetFileName(dir) instead of splitting on backslashes, which only works on Windows paths. The test for inserting a catalogue type gets a name that matches what it actually checks: that the type is loaded into the document and its placement is requested.

Edge cases: a file whose storage read fails and that Revit also cannot identify still falls back to an empty string, so callers see what they saw before. A real file on Windows never reaches the fallback. The tests should pin that an uploaded fake family with a VERSION line ends up with a version-2021 document record and its types readable. They should also pin that the folder-imported group item carries the same version and Estado.